The host service proxy has no way to ask the server for the members of a host's cluster, or for the list of host names. The UI and other callers need these lookups when the proxy is backed by the web service. It should offer both, and they should behave like the proxy's existing host calls.

In this proxy, each call follows the same pattern. It starts with an empty URI and builds it with request.ConfigureURL against this.HostSVC only when the request is non-null. Then, only if ServiceLocator.ServiceManager.UseWebService is set, it logs the URI, POSTs through RestAdapter.Invoke, and logs success. Otherwise it returns null. The two missing operations are GetHostClusterMembers, which reuses SmGetHostRequest and SmGetHostResponse, and GetHostNames, which uses SmGetHostNamesRequest and SmGetHostNamesResponse. These are probably declared on the service contract the proxy implements.

I am copying the existing pattern rather than factoring out a generic helper, which another proxy uses. That keeps this file consistent and the change small. The edge cases come out the same as in the existing calls. A null request still reaches Invoke with an empty URI. With web service use off, the result is null. I still need to check that the server exposes these method names. A test should pin down the method name in each URL, the POST verb, and the null result when the web service is disabled.